The business controllers in Controlador.Negocio keep their database context, an INIT instance, in a private field named just `c`. Every query and every SaveChanges call goes through that one-letter name, so a reader has to look back at the declaration to know what it is. This makes the data-access code harder to scan and review. The field should have a name that plainly says it is the database context, used the same way in all controllers. No query, filter or save behaviour should change.

In this controller the INIT instance is declared as `private INIT c = new INIT();`. It is used throughout. Guardar adds a new inv_item_tipo_precio when id_item_tipo_precio is 0 and then calls SaveChanges. obtenerPorId filters out rows marked borrado. obtenerPorIdItemPorIdTipoPrecio does not filter borrado, as its comment says. listarPorIdItemPorIdTipoPrecio reads gen_catalogo_negocio filtered on nemonico "TIPPRC" when both ids are 0, and when idItem is not 0 reads the item's non-deleted prices. None of this logic is wrong. The problem is the name: `c` says nothing, and in a long LINQ line like the catalogue projection it is easy to lose track of.

I'll rename the field to `dbContext` and update every use in the class. I'm keeping it a field created at construction time. I'm not wrapping it in a using block or injecting it, because that would change lifetime and tracking behaviour. obtenerPorId assigns the tracked entity into invItemTipoPrecio, and Guardar then saves through the same context, so a new context per call would break that flow. I'm also leaving the borrado inconsistency in obtenerPorIdItemPorIdTipoPrecio as it is. This is a pure rename and shouldn't alter query semantics.

Other controllers use the same pattern: ItemImagenControlador, ItemControlador, MensajeErrorCEControlador (which spells it Modelo.INIT) and AutorizacionCEControlador (which has no access modifier). They get the same rename so the naming is consistent across the namespace, and each keeps its existing modifier and type spelling. The field is private or default-private in each, so nothing outside the classes should reference it. Still, a project-wide search for `.c.` access or reflection on the field name is worth a quick look. There may also be controllers beyond these that still use `c` and should probably follow.

Since behaviour must be identical, the check is mainly that the project compiles with no leftover reference to `c`. A small regression test could still pin down behaviour. It should cover: obtenerPorId returns null for a borrado row; obtenerPorIdItemPorIdTipoPrecio still returns a borrado row; listarPorIdItemPorIdTipoPrecio(0, 0) returns the TIPPRC catalogue entries with ID 0 and id_item 0; and Guardar inserts only when the id is 0.